When a row is inserted into or deleted from a sorted matrix, the current sort order is lost and the rows fall back to their natural order. Inserting or deleting a row should keep the user's chosen order intact, with the affected row handled correctly.

SetNrRows resets FSortIx to the identity order whenever it resizes. In the insert path I call it before copying FSortIx into savedOrder, so savedOrder only ever holds the reset order and the real sort is already gone. The delete path has the same problem. It carefully decrements every FSortIx entry that is at least r, then calls SetNrRows(FNRow - 1), which throws that work away. I could stop SetNrRows from resetting the order, but other callers probably depend on that reset. Saving the order before each resize and restoring it after is the narrower fix.

For insert, I capture the order before the resize into an array of size FNRow + 1, so there is room for the new row. For delete, I copy the first FNRow - 1 entries out, resize, and copy FNRow entries back. I still need to check that savedOrder is allocated and large enough at that point in the delete branch. Tests should sort, then insert or delete in the middle and at the last row, and check that the order survives.